Asking for a VM's console screenshot with a width and height is not pinned down: nothing confirms the reply is a PNG sent as image/png at the size asked. Callers render it directly as an image, so a wrong type or size breaks them.

The screenshot route is GET console/screenshots/{path} with width and height in the query. Nothing checks its status, its content type or the size of the image it returns. Other routes are getting fixes for how they choose a content type, so this binary reply probably needs the same care. I want a test that goes through the real host, not one that calls the image code directly, so routing, query binding and the content type are all covered.

The test gets a VM from CreateVMHost, asks for 64 by 48, and expects OK and image/png. host.Send gives the body back as a string, so decoding the whole PNG would be awkward. Instead I look for the IHDR chunk name followed by the big-endian width and height. I chose 64 (0x40) and 48 (0x30) because every byte in that run is below 0x80. That keeps the bytes intact however the body is turned into text, so the check does not break on encoding.